The movement script spells out UnityEngine.Input in full for every axis and button read, while the rest of the script relies on the imported UnityEngine namespace. This makes the input code noisier than it needs to be. It should read as plainly as the rest of the project, with no change in behaviour.

When controller.isGrounded is true, Move builds moveDirection from the Horizontal and Vertical axes and sets y to jumpSpeed if Jump is held. Each of those reads goes through the fully qualified UnityEngine.Input. The class already derives from MonoBehaviour without a qualifier, so UnityEngine is in scope and the plain name Input should resolve to the same class. The long form adds nothing. Alongside this, the same kind of cleanup is being done elsewhere, where fully qualified generic List types are shortened. I am only dropping the namespace prefix. The axis names, the TransformDirection call, the speed scaling, the jump assignment and the gravity step all stay as they are.

The one risk is a name clash. If some other type called Input is visible in this scope, the short name could become ambiguous or bind to the wrong class, so that still needs a look. Because nothing at runtime should differ, the check is simply that the script compiles. Grounded movement, steering relative to facing, and jumping should behave exactly as before.